The note copy and move operations and the attachment-layer-snapshot and annotation-thumbnail file lookups in this part of the repository call helpers that are no longer part of the build, so the repository does not compile. They should use the built equivalents and keep their behaviour: copy leaves the source note file in place, move takes it away, and the lookups still return the cached temporary file.

Right now CopyNoteAsync fetches the source file through GetNoteFileAsync and hands it to CopyToNoteFolderAsync. MoveNoteAsync does the same but passes the file to MoveToNoteFolderAsync. The snapshot-layer and annotation-thumbnail lookups resolve a path with DocumentPathResolver and call TryGetServerTemporaryFileAsync. Those helpers now exist only in code kept out of the build, so these calls fail to compile. The built partial pieces already do the same jobs under other names. For note files those are SetNoteAsync and SaveNoteFileAsync. For temporary files it is GetServerTemporaryStorageFileAsync, which the sibling snapshot-thumbnail lookups are switching to as well. I'll point these call sites at those members rather than bring the old helpers back into the build.

The risk is that the names don't match the semantics. I still need to confirm that SetNoteAsync copies and leaves the source alone, and that SaveNoteFileAsync actually removes the source note file, because the comments in CopyNoteAsync and MoveNoteAsync promise exactly that. I also need to check how GetServerTemporaryStorageFileAsync handles a file that does not exist. The Try-prefixed name suggests it returned null, and callers may depend on that. Tests should cover four things: after a copy, both the source and destination notes have a file; after a move, only the destination does; a missing snapshot layer gives the same result as before; and a missing annotation thumbnail gives the same result as before.